The client code still lives under the Alsaren.vCloud.Common.Client.Shared namespace tree, but the shared layer is being flattened into Alsaren.vCloud.Common.Client. The AssignTerminal organization-creation view model must follow the new namespaces so it keeps compiling and resolving the managers and account interfaces it depends on.

Right now this modal view model, which collects a new organization's name and description, declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels.AssignTerminal. It imports managers, manager interfaces, data interfaces and account plugin interfaces from the matching .Shared namespaces. Those namespaces are going away across the project because the Shared segment is being dropped everywhere. Sibling AssignTerminal view models are moving to the same flattened namespace, so this file has to match them or the references between them break.

The fix is a mechanical rename. I drop the Shared segment from the four vCloud usings and from the namespace declaration. The Alsaren.IUS.Common.Client.ViewModels and System.ComponentModel imports are not under Shared, so they stay. I am not adding type aliases or a transitional Shared namespace, because the whole tree moves at once and keeping both names would only cause ambiguity. Other files still need checking for leftover Shared references, including seealso crefs in doc comments. The real test is a clean build, plus a check that the view model still resolves its manager dependencies at runtime.